Race positions ignore how many checkpoints the player's car has passed. Ranking uses laps and then distance to the next checkpoint, so a computer car further around the same lap can rank wrongly against the player. Positions should follow laps, then checkpoints passed, then distance.

Computer cars already report each checkpoint they pass to GameScript through AddCheckCount. The player's Car does not, so its checkpoint count probably never moves within a lap and the ranking falls back to distance alone. The simplest fix is to give Car an OnTriggerEnter that does the same thing: on a collider tagged "CheckPoint", it finds UIGameObject's GameScript and calls AddCheckCount with the car's own object and the checkpoint's name. This is better than writing a separate position path just for the player, because both kinds of car then feed the same count. I also extend the header comment on Car to say so. I should still check how GameScript orders cars with equal counts.

The current test only covers lap and then distance, so I rewrite it to pin down the checkpoint step. The player starts 5 units short of the first checkpoint and is first. AI_Car_1 passes checkpoint 1 and the player passes 2, so the player stays 1/4. Once AI_Car_1 passes 3, the player drops to 2/4. When AI_Plate_2 crosses FinishLine, it is a lap ahead and the player becomes 3/4. The name at position 0 stays "Peter". I also pull the car's name into a local so the triggers can use it.